When a calibration takes its images through a setup that keeps no filters, the measurement code currently switches that shared setup itself over to the camera's green, red and blue filters. The caller's setup is changed as a side effect. Other calibration screens, such as the multi-color calibration, need to capture images the same way. The filter and exposure choice should live with the setup and be shared, without leaving filters written into the caller's setup.

Today `DoMeasurement` reads `mApplyMeasurementSetup` directly. If no filter is enabled, it writes `CaptureFilter` and `NumFilters` into that same object for the camera's green, red and blue positions. Then it calls `SetOptimumExposureSettings(False)` when `AutoAdjustExposure` is set or a used filter has no positive exposure. The multi-color calibration form now needs the same capture rule, and copying this block there would duplicate it. So I am moving the rule into `MeasurementSetup` as a function that returns the setup to capture with. When no filter is used, it works on a `Clone()` so the caller's filters stay untouched. A setup that already has filters is returned as is, so exposure settings may still be set on it. It can work on the private arrays directly.

I bound positions by `mCaptureFilter.Length` rather than the old fixed six, and skip negative or out-of-range positions. The exposure check runs on the setup actually returned, so a clone with fresh filters and no times gets exposures. `DoMeasurement` then only builds its `used` array from the result. A test should pin down that a filterless setup comes back with only the three camera filters set while the original keeps none, and that exposures are set when one is missing.